The sheep transfer document report (DokladOpremiestneniReportModel) fails when a record has no event date. The error is logged and swallowed, so callers get back an incomplete model with no sign that anything went wrong. A missing event date should print as a blank, the way a missing death date already does. Real failures should reach the caller instead of being hidden.

Today toDokladOpremiestneniReportModel copies each record into opModel, and it formats datumUdalosti with an explicit cast to DateTime. When that nullable value is empty, the cast throws. The catch block logs e.Message through Helpers.LogMessage and then falls through to return dokladOpModel, which is only partly filled. So a single record without an event date quietly cuts the report short. The next field, datumuhynuA, already handles a missing value: it checks HasValue and uses an empty string. I'll handle datumA the same way, so both dates behave alike and the report shows a blank, not null.

Once the null date no longer throws, any exception that still happens is a real fault. Handing back a truncated model would only hide it. So I keep the log call and rethrow with a bare throw, which keeps the original stack trace. I should look at the callers to see whether they were counting on the method never throwing. A test should build data with a null datumUdalosti and confirm that datumA is "". A second test should force a failure and confirm the exception reaches the caller.